The sound manager stores music and sfx volume levels in fields named `_isMusicOn` and `_isSfxOn`. The names suggest on/off booleans, but the fields actually hold float volume values. This misleads anyone reading or extending the audio code. The fields should be renamed to reflect what they store, with no change in behaviour.

Right now `_isMusicOn` and `_isSfxOn` are `PrefFloat` instances bound to the "sound.musicVolume" and "sound.sfxVolume" keys, with a default of 0.0f. The `MusicVolume` and `SfxVolume` properties read and write them and push the value to the mixer. `Start` re-applies the stored values through those properties. The "is...On" prefix reads like a boolean toggle, which sits awkwardly next to `_mPaused`, a real `PrefBool`. It also invites someone to treat the volume as an on/off flag.

I'll rename both fields to `_musicVolume` and `_sfxVolume` and update every reference in the getters, setters and `Start`. The fields are private, so other code should not depend on them, but a quick search across the project is still worth doing. The preference key strings stay exactly the same, so stored user settings keep loading. That is the main thing to preserve. A test, if any, should confirm that setting `MusicVolume` and `SfxVolume` still persists under the same keys and still forwards the value to the mixer.